Joining a server by IP address from the main menu does nothing: the typed address and password are ignored and no connection starts. Joining should connect to the entered address with that password, close the join window, and say clearly when the server cannot be reached.

Right now the join handler only runs its early-return guard and then ends. Connect_TelepathyServer exists but is just a yield break, so a player's address and password never reach the networking layer. I want the handler to put _ipAddressField.text into NetworkManager.singleton.networkAddress and store _passwordField.text in _inputPassword. It also copies the password to AtlyssNetworkManager._current._sentPassword, probably so the connect handshake can send it. It marks _networkInitCondition as Join_Multiplayer, calls StartClient, hides _joinServerElement and starts the coroutine.

Connecting is asynchronous, so failure can't be reported inline. I could hook Mirror's disconnect callback instead, but that fires in other situations too. A coroutine scoped to this one attempt is simpler: wait until NetworkClient.isConnected or until NetworkClient.active drops. If it ends without a connection, show "Could not connect to <address>." through ErrorPromptTextManager. One edge case needs care: the coroutine must not report a connection that succeeds and later drops. A test should check the stored address, password and condition, the hidden window, and the prompt text for an unreachable address.